The settings keys that the Subiekt nexo module uses to read and write its per-profile settings are named inconsistently. Some are in capitals with underscores, some repeat the word "Ustawienia", and one is misspelled. Worse, the status-copy settings are read by the status panel and by its error list under a different key name than the one the status-copy settings window saves to. Saved changes may therefore never reach the scheduler or the error list. I want one consistent naming scheme across the module, with each setting read and written under the same key.

In this view model, both the start of status copying and the error-list command read UstawieniaPrzenoszeniaStatusowSubiektNexo under RodzajUstawienia.SubiektNexoUstawieniaPrzenoszeniaStatusa. The settings editor for the same type loads and saves it under RodzajUstawienia.SubiektNexoPrenoszenieStatusowUstawienia, a different and misspelled member. If those two members have different underlying values, the scheduler and the error list read a different stored record from the one the user edits. That would explain saved changes not taking effect even after a restart, even though the comment promises a restart picks them up. I still need to check the enum to see whether the two are aliases or genuinely distinct.

I'd rather fix this by giving every Subiekt nexo key one consistent, readable name than by patching just this pair. Patching one call site would leave the rest of the enum in the same mixed state, with capitals, underscores and "Ustawienia" prefixes and suffixes, and the next mismatch would be just as easy to make. So I settle on a single status-copy member, SubiektNexoPrzenoszenieStatusow, and use it in both places here and in the editor. I apply the same SubiektNexo prefix to the other keys: scoring, custom-field search, printing related documents, dictionary control, the JAS package types, the carrier account choice and the document grid layout. The keyboard shortcuts key becomes SkrotyKlawiszowe.

The risky edge is stored data. If settings are keyed by the enum's name or by a reassigned value, existing users' saved settings could silently vanish after the rename. Before renaming, I have to confirm how the settings store keys records and make sure the numeric values stay the same. Where two old members collapse into one, I also have to decide which stored record survives. Every other reference to the old members in the project, including any code that builds default settings, has to move in step or the build breaks.

A test should save status-copy settings through the editor and then read them the way the status panel and the error list do. It should confirm they get the same object back, including the days-back value the error list relies on. A second check should read a record stored under the old key value and confirm it is still found after the rename.